The tax value list COM wrapper is still declared in the RallaVia namespace, and its IsInCollection and Remove methods take the item type from AlnoVo.TaxItemTypeEnum. The related interop types, including TaxValue and the tax item type enum, now live under DorlaVex and DranoTo. As a result the wrapper no longer lines up with them, and callers would have to reach into two namespace families. The list should sit in DorlaVex and use DranoTo.TaxItemTypeEnum. Its COM-facing behaviour, defaults and dispatch IDs must stay exactly as they are.

Right now this class is declared inside RallaVia. Two of its members depend on the old enum location: IsInCollection at DispId 0x6003000A and Remove at DispId 0x6003000D. Each takes a TaxItemType parameter typed as AlnoVo.TaxItemTypeEnum, with a default of ctptItemNormal. Add takes a TaxValue without any namespace qualifier. That means it resolves against whatever namespace the class lives in. The TaxValue interface is now declared in DorlaVex, and the taxable group rules list class is as well. Left in RallaVia, this class would bind Add to the wrong type or fail to bind at all, and its enum references would point at a namespace the rest of the interop layer no longer uses.

I could keep RallaVia and add using directives or aliases so it picks up DorlaVex.TaxValue and DranoTo's enum. That would leave one collection class stranded in a namespace of its own, while its element type and sibling list types sit elsewhere. Consumers would then need both imports. Moving the declaration into DorlaVex and qualifying the enum as DranoTo.TaxItemTypeEnum keeps the layout consistent with the new files. Those files also import DranoTo for the same enum family. Nothing about the COM contract changes: the DispIds, parameter order, BStr marshalling and the empty-string defaults for country, region and exemption reason all stay the same.

The edge case I care about is the optional argument. A default of DranoTo.TaxItemTypeEnum.ctptItemNormal only compiles if that member exists in the DranoTo enum under the same name. It also needs the same underlying value as before, otherwise late-bound callers that omit the argument would get a different item type. I still need to confirm that. DranoTo's TaxGroupFiscalStatus types its TaxItemType as a short rather than the enum, so nothing there enforces the value match for me.

Beyond this class, every remaining reference to RallaVia or AlnoVo elsewhere in the project needs a look. That includes the interfaces this class implements, which probably have to move into DorlaVex too. A test should compile the assembly and check by reflection three things: the class is in DorlaVex, the TaxItemType parameter of IsInCollection and Remove is DranoTo.TaxItemTypeEnum with default ctptItemNormal, and the DispIds remain 0x6003000A and 0x6003000D.